The glasses section of the multiplayer opponent setup in MultiPlayer_Opponent copies GlassesInt into a vague local, Int4, and builds a string named Int3AsSring before loading the texture. The names are confusing and misspelled. The code should use GlassesInt directly so it is easier to follow, with no change in behaviour.

Right now the glasses block copies GlassesInt into Int4. If it is 0, GlassesGO is deactivated, otherwise activated. It then builds Int3AsSring as an empty string plus Int4 and loads "Glasses/Glasses" plus that string through Resources.Load as a Texture. That texture is set as _MainTex on the first material of GlasseMesh's Renderer. The local copy and the separate string add nothing. The name Int3AsSring even points to a different integer than the one it holds, which probably comes from copying an earlier block.

I'll test GlassesInt directly and concatenate it straight into the resource path. C# string concatenation with an int gives the same text as the old empty-string trick, so the path stays identical. Behaviour is unchanged: 0 still hides the glasses, and the texture still loads for every value, including 0. The neighbouring blocks that use the same pattern probably deserve the same cleanup, but that still needs a look. A test should confirm that GlassesGO stays inactive for 0 and that the same texture path resolves for non-zero values.